Tests that need an enemy bullet prefab each build the same bullet object by hand: the Bullet object, its animator, and a Collision child tagged "enemyBullet" with a trigger. This copies what the game scene helper already builds inline for a pooled enemy bullet. The test scene helper should hand out a ready-made bullet prefab, so the tests share one definition and stop drifting apart.

Today `GameScene.EnemyBullet(position)` builds a prefab inline and then pops a bullet from a fresh `CObjectPool`. The prefab is an inactive "Bullet" object carrying a `CBullet` and a "Collision" child tagged "enemyBullet" with a trigger `BoxCollider2D` and a `CBulletCollision` that points back at the bullet. The enemy tests repeat that same construction by hand so they can feed `CBulletManager.m_BulletPrefab`. I'll pull the prefab construction out into its own public static method that returns the `CBullet`, and have `EnemyBullet` call it when it sets `pool.m_ObjectPrefab`. That keeps the pooled path working as before.

The enemy tests can then take the prefab from the helper. They still attach their own `tk2dSpriteAnimation` library to the returned bullet's gameObject, since their clip setup is specific to them. A test should check that the enemy bullet still registers hits through its collision trigger. The `using System` at the top of the file looks unneeded, so I'll drop it.